The field accessors in the interop wrapper classes name their local pointer `@field`. The verbatim-identifier prefix adds noise and is not needed, because `field` is not reserved in these contexts. Rename it consistently to plain `field` across the wrappers so the code reads cleanly.

Today the setter for the `__1__state` property computes the field address from `Il2CppObjectBaseToPtrNotNull(this)` plus the offset that `il2cpp_field_get_offset` returns for `NativeFieldInfoPtr___1__state`. It stores that address in a local called `@field` and then writes `value` through an int pointer. The `@` escape does nothing here. The local is declared inside a setter body, and I expect `field` to compile there as an ordinary identifier. I'll confirm that with the language version the project targets, since newer C# treats `field` contextually inside property accessors. I'm doing a plain rename rather than picking a different name like `ptr`, to stay in step with the other wrapper files.

Behaviour must stay exactly the same. The same offset lookup runs, the same pointer arithmetic happens, and the same int write lands at the same address. The same rename is needed in every getter and setter that uses `@field`, whether the pointer is `nint`, `IntPtr` or `byte*`. A build is the main check, and I need it to produce no new warnings or errors about `field`. A quick read-after-write round trip on `__1__state` through the wrapper would confirm that the value still lands in the right spot.